The firmware download in the update screen and the other server calls use fixed base addresses, so the app cannot be pointed at a different server, such as a test one. Service lookups also go through the mutable locator instead of the read-only one. Base addresses should be switchable from one place, and lookups should be consistent.

Today UpdateViewModel fetches its IAppService through Locator.CurrentMutable. The firmware downloader builds fullUrl by putting a fixed "http://firmware.example/" in front of the relative url before handing it to WebClient.DownloadData. Fixed bases appear wherever the project talks to a server, so switching servers means editing every literal. I'll route each base through the shared Core Constants helper, OnServer, and keep the relative part appended exactly as before. Keeping the trailing slash in the base matters, because the url is concatenated directly onto it. The cached _bins lookup by url stays keyed on the relative path, so switching servers does not invalidate it. That is probably fine, but it needs a look.

For the locator I'll move to Locator.Current, since reading a service is a resolve and not a registration. This matches the other view models and ActionsManager, which change the same way. A test should pin down that, with the default server, the downloaded URL equals the old concatenation. It should also check that, with another server configured, the prefix follows that server while the relative path stays unchanged.